The action that switches a diagram from its sequence view to the collaboration view carries a long list of namespace imports it does not use. Examples are the OpenAPI3 diagram UI, alignment, visitor and remotable namespaces, plus the DiagramClass namespaces. This clutter hides the file's real dependencies and ties it to packages it has no need for. The import list should name only what the file actually uses, and behaviour must stay exactly the same.

The file opens with a long block of using directives. Many of them look left over from copying other action files. The sibling file that runs SDATest starts with the identical block, which points to a shared origin. What the class probably needs is the OpenAPI3 Actions and Actions.Utils namespaces, Diagram, Model and Model.Elements, the two DiagramBasics namespaces, and DiagramInteraction.SDA for the sequence-view types. The rest cannot be used: Diagram.Actions, Actions.UI, Diagram.UI and its Overrider, Model.Remotable, Model.UI, DiagramClass and DiagramClass.Actions, DiagramInteraction.Dialog, Diagram.Util, Model.UI.visitors and Diagram.UI.Alignment. I still have to confirm that against the class body. One risk needs care. Dropping a namespace can quietly change how an ambiguous simple name resolves, or it can break a type that only one of those namespaces supplied.

I am doing this as one sweep across the interaction actions and tools instead of file by file. Elsewhere in the sweep, a tool that lost DiagramBasics.Diagram now casts to Link explicitly before reading Destination and Source. That shows removals can have real fallout, so I will build after each file. I will also recheck any member access that relied on a type from a namespace I removed. No new test is needed. A clean build, and the existing diagram-switch behaviour staying unchanged, are what have to hold.